In the outlier-exclusion tool, the code that computes per-column means and standard deviations and then flags outlier rows stores its column names in an array called `files` and loops over them with a variable called `file`. These are CSV column names, not files, so the code is misleading to read and to review, all the more beside a comment about input-file data. The same misnaming occurs in sibling tools. I want the identifiers to say what they hold, with no change at all in behaviour or output, so the logic is easier to follow and maintain.

Right now the tool reads the input CSV into a `DSDataTable`. It takes the column names minus the excluded column and the index column. It seeds `rawList` with every column whose first-row value the `DataChecker` sees as a double, then walks every row to collect the numeric values. A later pass over the rows uses `stdevpList` and `avgList` to standardise each value through `CommonFunc.Std` and sets `isOutlier` when `exam(std)` is true. All of this works, but the collection is named `files` and the loop variable `file`, even though each element is a column name fed to `GetColumnIndex` and to the dictionary keys. A reader could easily take these loops for iteration over input files, and the nearby comment about input-file data makes that worse.

The fix is a pure rename: `files` becomes `columns` and `file` becomes `column` wherever they are used in this method. That covers the declaration, the loop that seeds `rawList`, the nested loop that fills it, and the outlier-detection loop. I'm choosing `columns` over something more specific like `featureColumns` because this tool treats every non-excluded column the same way, so the plain name is accurate. I'm not touching the logic itself. Repeated `GetColumnIndex` calls or the first-row type check might be worth revisiting, but that would mix a behavioural change into what should be a safe readability edit.

The main risk is missing an occurrence, or clashing with an existing local named `column` in the same scope. I need to check the lines between the two loops, where `avgList` and `stdevpList` are probably built, for any remaining use of `files` or `file`. The compiler will catch a leftover reference to a removed name, but not a clash that still type-checks. The same pattern exists in the ExcludeVar0 tool and with other vague names in the Cor and SVRTrain tools, so I'll give those the same treatment for consistency.

Since nothing observable should change, the test to rely on is a regression check. Running the tool on a CSV that has an excluded column, an index column, a non-numeric column and a column with clear outliers should give exactly the same output as before. That includes the case where a column's standard deviation is at or below the `0.0000000000000001` threshold and so is never used to flag rows.